The pointer handlers in the LEVEL67 drag pieces wrap every `Camera.main.ScreenToWorldPoint` result in an explicit `(Vector2)` cast when storing `prevTouchPos`. The cast looks redundant, adds noise and draws redundant-cast hints. Please tidy this up in both draggable scripts without changing drag behaviour.

`OnPointerDown` and the drag handler store the touch position as `(Vector2)Camera.main.ScreenToWorldPoint(eventData.position)`. `ScreenToWorldPoint` returns a `Vector3`. If `prevTouchPos` is a `Vector2`, which I still need to confirm in both classes, Unity's implicit `Vector3`-to-`Vector2` conversion already drops z. In that case the explicit cast adds nothing. I'll remove it at each assignment site in this file and at the matching two sites in the sibling script, so the pieces stay consistent.

The one real risk is the field type. If either `prevTouchPos` were a `Vector3`, dropping the cast would start keeping the camera-derived z. That would feed into the offset passed to `solveData.UpdateLinePos` and to the position updates. So I'll check the declarations before editing. A test should pin down that dragging a piece moves it, and its solve line, by the same x/y offset as before, with z unchanged.